The email/password account paths are tagged with a mix of type identifiers. Sign-up results, reset-password dispatch and the change-password acceptance check use `UniversalSdkType.Email`, while the UI screens pass other values such as `Official` or `SignInByEmail`. Email accounts should be identified consistently as `UniversalSdkType.UsernamePassword` everywhere, so that flows, login acceptance and result events agree on a single type.

In this file, the sign-up failure path builds `AccountFailResult` with `UniversalSdkType.Email`. The reset-password switch sends `UniversalSdkType.Email` to `_agent.ResetPasswordByEmail`. The change-password entry only takes the email route when `RegexUtil.IsEmail(account)` and `AcceptLoginType(UniversalSdkType.Email)` both pass. The UI screens now open the change-password view with `UsernamePassword` as the account type. So the reset switch would no longer match the email case, and those requests would probably fall through. The acceptance check likewise tests a type that the config and login-type list probably no longer use. That leaves email addresses to end at account_invalid, as the existing comment describes.

I switch all three spots to `UsernamePassword` rather than keep `Email` as an alias. Keeping both would leave two meanings that every switch would have to handle. Event consumers that filter on `Email` in `AccountFailResult` still need a check, and so does whether the `Email` enum member stays at all. Tests should check three things. An email account with `UsernamePassword` options reaches `ResetPasswordByEmail`. The change-password path routes email input only when `UsernamePassword` is accepted. Sign-up failures report `UsernamePassword`.